Several API-layer parts each declare their own copies of the same opaque native placeholder structs. These are the ATL helpers, the std list and container internals, the reference-count types, and handles such as ConnectorManager or CurveLoopHandle. When the parts are built together, the repeated declarations of one name in one namespace collide. Even where they don't, the copies can drift apart. This part should stop declaring the structs that other parts also declare, and use one shared definition with the same name, namespace, size and attributes. It should keep only the structs that belong to it alone.

Right now this file declares a long run of empty structs. Each one carries StructLayout(LayoutKind.Sequential) with an explicit Size and the NativeCppClass attribute. Most are eight bytes. A few differ: CurveArrayHandle is 24 bytes, FramingProfileServiceData is 56, and the placement-new scope helpers nest a one-byte struct. The structs have no members. They exist only so that signatures elsewhere can name the native types. Among them are generic host and runtime types: ARuntimeClass, CDumpContext, ReferenceCount, ThreadSafeReferenceCount and PrivateReferenceCount. The ATL namespace holds CAtlStringMgr, CComBSTR, CComVariant, CHandle and IAtlStringMgr. The std namespace holds ListNode, ListValue, the list iterators, _Container_base0, _Fake_allocator and _Iterator_base12. There are also short opaque names such as jx and hz.

The trouble is that other parts declare the very same structs. At least two sibling files carry identical ATL, std and crs blocks. If those parts compile into one assembly, two definitions of the same name in the same namespace do not coexist. Even if they do compile, keeping several copies of one layout in step is fragile. A shared declarations file already exists for structs that several parts use. I'm moving the common host and container structs there and deleting the local copies from each part.

For this file, I remove every struct that the shared file now declares and keep the ones that are specific to this part. The part-specific ones include AcceptImportedElements, CurveArrayHandle, the FramingProfile types, LinkRef, NodeRef, the ProxyLinkHandle variants, TrussElement, tagVARIANT and the nested placement-new helpers. I considered a second approach. I could leave the duplicates here and rename or wrap them in a part-specific namespace. That would break every signature that refers to ATL.CComBSTR or std.ListNode by its natural name, and it would still leave several copies of the same layout. A single shared declaration is simpler and keeps the names stable.

The key constraint is identity. Each struct I delete has to reappear in the shared file under exactly the same namespace, so that references in this file still resolve. ARuntimeClass, CDumpContext, ConnectorManager, CurveLoopHandle, FieldLocation, LanguageSupport and jx go in the global namespace. The ATL types go under ATL, crs.AllocatorHandle under crs, and hz and the list internals under std. The shared file visibly adds the global-namespace entries at Size 8, along with the using directives for the short attribute form. I still need to check that the namespaced ATL, std and crs entries are there too, each at Size 8. The sizes matter. Every struct I remove here is eight bytes, so the shared version must not differ.

Other parts have to lose their copies at the same time, or the duplication simply moves. The sibling files are already shedding the same ATL block, along with std entries such as _Container_base0, _Fake_allocator, ListNode and hz, and crs.AllocatorHandle. Probably more parts beyond those need the same treatment. I also need to check that nothing in this part relied on a local struct that no part now declares. Nested names such as ArrayPlacementNewScope.__clr_placement_new_t stay local, so they are unaffected.

A test should build all the API-layer parts together without duplicate-definition errors. It should also reflect over the assembly to confirm three things for each moved type: it is defined exactly once under its expected namespace, it still has a StructLayout size of 8, and it still carries NativeCppClass. A check that the part-specific structs kept in this file still exist with their stated sizes would guard against over-deleting.